The CoCreateGuid wrapper hands back a hand-rolled GuidStruct instead of a System.Guid. Callers have to convert it themselves, and the custom layout is one more thing that can drift from the real 16-byte GUID layout. Callers should simply receive a System.Guid.

Today the declarations file defines GuidStruct as a sequential struct with a uint, two ushorts and an 8-byte array marshalled by value. CoCreateGuid's out parameter uses it, with a doc comment warning that a layout mismatch would misread the value. System.Guid already has exactly this layout and is blittable. Declaring the out parameter as Guid removes the copy through a managed byte array and removes the conversion at call sites. I prefer that to keeping GuidStruct and adding a helper to turn it into a Guid, because the helper would only paper over a type nobody needs.

Once nothing refers to GuidStruct, I delete it. Before that I need to search the project for other users, probably conversion code around CoCreateGuid, and update them to take a Guid directly. In the same file I am touching, I will also drop the unused System.Drawing import and fix the misspelled dwCapababilities parameter name on CoSetProxyBlanket. A test should call CoCreateGuid, check that it returns 0, and check that the result is not Guid.Empty and differs between two calls.